The data sync and upload form code carries redundant conversions that add noise without doing anything. Column names already come back as strings but are converted to strings again. The upload progress percentage wraps an integer expression in a 64-bit conversion it does not need. The same pattern shows up elsewhere in the solution, for example string casts on values that are already strings. I want these dropped so the code reads plainly, with no change in what gets synced, uploaded or shown to the user.

In the sync loops that walk `dt.Columns` starting at index 1, each iteration reads `dt.Columns[i].ColumnName.ToString()`. `ColumnName` is already a `string`, so the call returns the same value and only adds clutter. The same line appears in four loops: the receivedpay one, the saleday one and the two that check `sColNames.IndexOf(colName)`. I'll remove the call in all four. Everything downstream keeps getting the same `colName` text, so the `ToLower()` comparisons and the `IndexOf` tests behave as they do now.

In the upload progress handler, `Percertage` is computed as `Convert.ToInt64((e.BytesUploaded * 100) / e.TotleBytes)`. The line above does `Convert.ToInt32(e.BytesUploaded)` for the progress bar, so these byte counts are probably `long` already. If so, the multiply-and-divide is integer arithmetic with a `long` result, and the outer conversion changes nothing. I still need to confirm the declared types on the event args. If either field were floating point, dropping the conversion would stop the code compiling, or change how the value is rounded. With integral types the truncating division and the displayed percent text stay the same. I'm leaving the parentheses out because `*` and `/` already bind left to right.

This is part of a wider pass. In the PDAPrint code I'm also removing `(string)` casts on `.ToString()` results and a `ToString()` on `UserName`. Nothing here should change behaviour, so there is nothing new for a test to pin down. The check is that the project builds and that a sync and an upload give the same table contents and progress text as before.